Grids built from custom column IDs, and the new camera common-settings list, come out of the data-table builder without the columns they need. The row-filling code then writes values such as the device ID, camera name, MAC address, model and IP address into columns that do not exist. The manual IP edit dialog also reads fields from the selected row that are never there. Each of these IDs should produce the same named, typed column, with the same helper columns, as the equivalent existing column, so these grids and the dialog get complete data.

Today `MakeDataTable` in `DGDataManager` switches on each column id and adds columns named from `Define.DataGridColumnName` or from the `DeviceProperty` enum name. Only `Define.DataGridColumn` ids and some `DeviceProperty` ids are recognised. Lists built from `DataGridCustomColumn.ColumnID` values, such as `MachineUniqueID`, `IPaddrSetTxt`, `MacAddrHidden`, `SubnetMask` or `HttpUrl`, get no column. The same is true of the new `DEVICE_ID`, `CAMERA_NAME`, `MAC_ADDRESS`, `DEVICE_MODEL` and `IP_ADDRESS` device properties. The row-fill code is being taught to write `row[DEVICE_ID.ToString()]` and similar, and `MachineUniqueID` writes into `Define.DataGridColumnName.Index`. A missing column therefore probably fails when the row is filled, or the data is quietly lost. The manual edit screen's id list is also gaining `MacAddrHidden` and `SubnetMaskPcPort` so that the dialog can read them from the selected row.

I will not invent new column names. Each custom id becomes an extra case label on the existing branch whose meaning it shares. `MachineUniqueID` goes with `Index`, so it becomes the int key column. `CheckCheckBox` and `CheckType_DevMainte` go with the Check variants. `IPaddrSetTxt` goes with `IPAddrEdit`, so it gets the style and `_Sort` helpers. `GatewayAddress` goes with `GatewayEdit`, `HttpUrl` and `HttpUrlEx` with `HttpEdit`, and so on. The code that reads values only knows the `Define.DataGridColumnName` names, and the edit variants already keep the base name and add only helpers, so this keeps readers unaware of which id produced the column. `DEVICE_ID` joins `SEL_NEW_VERSION` as a plain int. The other four new properties join `REGIST_RESULT_MESSAGE` as plain strings with no style helper, which fits how the row filler writes them.

Another option is to translate ColumnID lists into `Define` ids before calling `MakeDataTable`. But the custom column builder keys off ColumnID values, and it is also gaining `Define` ids as aliases. Keeping both id families accepted in both places is probably simpler than a translation step that each caller has to remember.

The main hazard is that C# rejects two case labels with the same value. Some ColumnID numbers equal device-setting ids that `MakeDataTable` already handles; the edit-screen comment names 381-384 and 386. For those, callers have to use the `Define.DataGridColumn` id, which is why `IntegrateModel` is switched over there. Any ColumnID I add here must not collide with an existing label, and the build will tell me if one does. A second hazard is duplicate column names. `MacAddr`, `MacAddrHidden` and `MacAddrDevice` all add the MacAddr column. `Index` and `MachineUniqueID` both add the key, and the Check family shares its columns. If any list contains two ids from the same family, the second `Add` throws. I still need to check the manual edit list, and every other list that now passes custom ids, for such pairs, for example whether a read-only MacAddr id already sits beside `MacAddrHidden`. The comments that count "five check variants" or name only `MacAddr`/`MacAddrDevice` must become general.

Beyond this file, the row-fill switch has to write the new device-property columns and the `MachineUniqueID` alias. The custom column builder needs the `Define` aliases for `ModelNo`, `DevType`, `HttpState`, `CamTitle`, `IntegrateModel` and the CamStatus columns. The edit screen's id list needs the extra fields the dialog reads.

Tests should build a table from each new id and check the column name, the type, and any helper columns. `DEVICE_ID` should be an int. `CAMERA_NAME`, `MAC_ADDRESS`, `DEVICE_MODEL` and `IP_ADDRESS` should be strings with no style column. `IPaddrSetTxt` should match `IPAddrEdit` exactly, and `MachineUniqueID` should yield the int Index key. A test should also build the manual edit screen's full list and show that no duplicate-name exception occurs and that the dialog's fields are present.